Chart refreshes and the monitor's one-second clock tick call DateTime.Parse on CallBackClass.ServerDateTime. The event library delivers the server time as yyyyMMdd#HHmmss, which that call cannot read, so these paths throw. Both the library's form and the plain DateTime text should be accepted.

OnServerTime stores whatever string the event library passes into ServerDateTime. Per the comment I'm adding, that is the control bar's yyyyMMdd#HHmmss form. The monitor's clock tick then parses it with DateTime.Parse, adds a second and writes it back with DateTime.ToString(). So the field can hold either format depending on which source wrote last. The chart refresh sites in SMGui and CustomerControls also call DateTime.Parse directly, and one of them carries a comment admitting the refresh throws if parsing fails. I'll add a static helper on CallBackClass. It first tries TryParseExact with "yyyyMMdd#HHmmss" under InvariantCulture, and falls back to DateTime.Parse for the ToString form.

Normalising the string inside OnServerTime might look simpler. I won't do it because the event library's form is probably read elsewhere in the library's own format. A shared reader keeps the stored value as it is. All three callers then switch to the helper, and the precondition comment goes away. If the string is null or empty, DateTime.Parse still throws. The clock tick's try absorbs that; probably the chart sites don't. Tests should check that "20240105#093015" parses to 09:30:15 on 5 January, and that a string from DateTime.Now.ToString() still round-trips through the fallback.